The comments about the enlarged trigger colliders call the code-12 special "lightning", which is not what that special is. Anyone tracing the 1.5 times radius enlargement and its reset by code has to guess what 12 means. The comments should name it correctly and consistently.

When a 'c' bubble is set up, the code calls SpecialsProperties with Static_values.ColorCoin and moves the bubble to layer 2. The comment there says coin and "lightning" specials become triggers with a collider 1.5 times larger. It also says the menu and retry buttons divide the radius by 1.5 again for codes 10 and 12 when they reset. The arithmetic and the codes in that comment are right. Only the name of code 12 is wrong: it is a trigger special, not lightning. A reader who searches for lightning behaviour would be misled.

I only reword "lightning" to "trigger" here and keep the rest of the comment, since the layer, scale factor and codes stay as they are. The matching comments in buton_meniu and buton_retry, which reverse the enlargement for codes 12 and ColorCoin, need the same wording so all three agree. Nearby comments also overstate things. Two claim integer truncation for FrameCount / FrameRate, which probably does not hold. One covers which coroutines StopCoroutine reaches. I am tidying those at the same time. Nothing executes differently, so no test needs to pin down behaviour; the build should simply be unchanged.